The Edge Neighbours topology component still carries a LastOrMaster rank and outputs its start and end edge indices as plain lists. It should be listed as an ordinary component and expose those outputs with twig access, matching the other edge topology components.

EdgeNeighbours registers its Nomen with Rank.LastOrMaster. Its two integer outputs, "Start Edges" (E1) and "End Edges" (E2), are added with Access.List. The sibling edge components are being moved to twig output access, and EdgeVertices and EdgeFacets to Rank.Normal: EdgeVertices, EdgeFacets and the Edge Categories outputs all switch from Access.List to Access.Twig. If EdgeNeighbours were left alone it would be the odd one out, both in how the ribbon ranks it and in how its outputs are shaped. I align it with the others by changing the rank and both access flags. The names, nicknames and descriptions stay the same.

Process still needs a look. If it writes the edge index collections through a list-specific setter, it may have to switch to whatever the twig access expects. A test should run the component on a small welded mesh and check two things: E1 and E2 each come back as a single twig per edge input, and that twig contains the expected neighbouring edge indices. It should also confirm the component now reports Rank.Normal.